In the program's startup code, a couple of spots are harder to read than they need to be. The folder separator is built through a throwaway one-letter local, and the workspace dialog's result is stored in a vaguely named variable. I want these tidied so the intent is obvious, with behaviour left unchanged.

The static constructor of Program copies Path.DirectorySeparatorChar into a char named x and then calls ToString on it to set _folderSeperator. That temporary adds nothing, so I'll set the field directly from the separator's ToString. The common app data path is still built from that root separator, and that part stays as it is. In the workspace selection method, the ShowDialog result sits in a DialogResult named dlg, which reads like the dialog itself. I'll rename it to result. The rule stays that only Cancel counts as failure.

This fits the naming cleanup happening in the view and model files, like the sensder fix and the descriptive locals. I'm not renaming _folderSeperator despite the spelling, since other code probably references it and that needs its own look. No behaviour changes here, so the best check is that the separator string and the return value for Cancel versus any other dialog result stay the same.